Every test that works with cloud saves in a temporary folder repeats the same cleanup by hand: it clears the CLOUD_SAVES environment variable and deletes the folder in a finally block. This appears in the service tests and the score rules tests. If a new test forgets that cleanup, later tests run against a stale folder, or the temp folder leaks. Setup and teardown should happen together in one place so no test can skip the cleanup.

Right now Game.UseCloudFolder creates a unique folder under the temp path, points CLOUD_SAVES at it, and returns the path. After that each caller is on its own. The two service tests and the score-rules conflict test each wrap their body in try/finally, then reset CLOUD_SAVES to null and call Directory.Delete recursively. Each of those finally blocks is the same. Nothing ties the helper to its cleanup, so a caller can easily leave the variable set. The doc comment says the static constructor leaves saves in memory, and a leftover variable would break that default for whatever runs next.

I'll turn the helper into one that takes the test as an Action<string>. It creates the folder, sets the variable, runs the test with the folder path, and does the reset and delete in its own finally. I prefer this to making the helper return an IDisposable for a using block. Every caller already has exactly one scoped body, and the lambda keeps the folder variable's name, so the bodies don't change at all. The only change is the wrapper, which now ends with "});". In the helper the Path and Directory calls need full names because of the Game class's imports. Failures inside the lambda must still propagate after cleanup, and the finally makes sure they do. Assertions and Game.NoExceptions stay inside the body. The existing tests cover this: each still sees its folder, and later tests should find CLOUD_SAVES unset.